GetAsInt throws on number types it does not list, such as short, byte, uint or decimal, and on numeric strings with a fractional part like "2.5". Saved values read back from JSON or plists should turn into an int whatever numeric form they arrive in, regardless of the device's culture.

Today GetAsInt returns 0 for null, then compares the runtime type against int, long, float, double and string one at a time. For any other type it falls back to a direct unboxing cast to int, which throws InvalidCastException for a boxed short, uint or decimal. The string branch uses int.Parse with the current culture, so "2.5" fails, and so can other numeric text depending on the device. Adding more type branches would keep the chain growing and still miss cases. Instead I keep the null check and convert everything else with Convert.ToDouble using InvariantCulture, then cast to int. That covers every IConvertible numeric type and decimal strings in one path.

Behaviour to keep in mind: fractions are cut toward zero, as the old float and double branches already did. Non-numeric strings still throw. Huge or NaN values are not clamped. Convert needs the System namespace, and the code writes System.Object in full, so I still need to check that System is imported or qualify the call. A test should pin down these cases: null gives 0, a decimal and a short convert, "3.7" gives 3, and a string parses the same way under a comma-decimal culture.